The IFCFlatLayer module does not build. ProcessInheritanceHierarchyTables is a private member that no step of Process calls, and it depends on names the project does not provide. It should sit outside the compiled layer so the layer builds again, with the code kept for later reference.

ProcessInheritanceHierarchyTables loops over model.Tables. For each table that carries the classification key from Libraries.IFC4.Classifications.GetInheritanceHierarchyKey("HierarchyName") and whose Identities lack "ExcludedIdentityKey", it calls ProcessInheritanceHierarchyTable. Nothing in Process reaches this method. Some of the names it uses probably resolve nowhere in the project, so they break the build for no benefit. I could try to define the missing helpers or fix the literal keys, but I don't know what they were meant to be. Guessing would wire behavior into a path nothing runs.

Instead I'll move the sub, unchanged, into a separate partial IFCFlatLayer file in the same namespace. It gets a header comment saying it is kept out of the build per the README, like the other unreachable members set aside this way. The project file must leave that file out of compilation. A clean build of the layer is the check, and Process should behave the same as before.